A pet has several problems when she is off the navmesh, after follow mode, or when her station is set up again. If she is placed with no navmesh within reach, she is not treated as off the mesh, so she does not follow the surfaces under her. Off the mesh, a walk that a wall blocks never ends, so she is stuck in that walk for good. After follow mode, switching to another mode can leave her hidden if the player was in a vehicle, and still moving at catch-up speed. Rebuilding the station leaves a toy she had pushed out of place, and the new starter toy can come out hanging when it should roll. All of these should behave sensibly.

PlaceAgent samples the navmesh within 6 units. If it finds a point, it snaps her there and sets _onNav. If it finds none, she stays at the raw spot with _onNav false, but nothing sets _offMesh. The off-mesh movement code therefore is not used from the start, and she does not ride the surface she stands on. The fix is to set _offMesh to the opposite of _onNav right after the sample, so a placement with no mesh nearby begins in the off-mesh state.

Arrived is the deeper problem. On the mesh it returns true near the destination, and otherwise it runs a stuck timer: if she has not moved 0.2 units (squared distance over 0.04) in 6 s, she gives up. Off the mesh, the method steps her by hand, but only when WallBetween finds no wall, and then it returns false. That early return skips the stuck timer, so a wall between her and the goal holds her in the walk forever. I will make the off-mesh branch and the remaining-distance check an if/else and let both reach the stuck timer. The 0.45 horizontal arrival check and the hand step stay the same. I will update the summary comment to say that the 6 s give-up applies both on and off the mesh.

The mode-change code already clears the activity state and starts a wag when the new mode is follow. Follow mode raises the agent's speed to catch up and hides Root while the player is in a vehicle, and neither change is undone when the mode changes. I will reset the speed to the base value, 1.3 for a cat and 1.6 for a dog, if an agent exists. I will also reactivate Root if it is inactive. If the new mode is follow again, FollowTick probably hides her again on its next tick, so showing her unconditionally should do no harm. That is worth checking in FollowTick.

When the station is built, _toy is replaced by a new starter toy. If the old _toy was a placed toy, not _sToy, and did not hang, she may have pushed it away from its origin. I will reset its localPosition to zero, wrapped in try/catch because the object may already be gone. This probably mirrors what supplies handling does. I will also clear _toyHangs so the starter toy rolls. The other copy of Pet needs the same edits to PlaceAgent, the station build and the mode change.

The test should cover several steps. In follow mode with the player in a vehicle, she is inactive. After switching to Routine and leaving the vehicle, she is active again with speed 1.6. Then, standing on a collider platform off the mesh with a wall between her and her bed, a sleep order should end the walk within the timeout and turn into Sleep while she is still on the far side of the wall.